On the service lamp page, the app can crash when a key-off timeout, a key-on timeout or the normal completion path tries to switch back to the first service lamp page after the current page has already left the visual tree. This can happen, for example, while the technician is still looking at the timeout message box. In that case the page switch should simply not happen, and the app should not throw.

Each of the three page-switch paths runs inside a Dispatcher.Invoke. Two of them first show a blocking PRIVIVANMessageBox, and the third just switches pages. Each then builds a new ServiceLampPage0 from _pageTests and does ((Grid)this.Parent).Children.Add(prev_page). While the modal box is up, or between the worker deciding to switch and the dispatcher running the delegate, something else can probably detach this page, such as the user navigating away or another path already swapping it out. When that happens Parent is null, so the Children access throws inside the dispatcher call.

The fix is a guard right before building the new page: if this.Parent is null, return from the delegate. The check goes after the message box on the timeout paths, because the parent can change while the box is open. An early return also means no orphan ServiceLampPage0 is built and StartUpdateServiceLampInfo is never called on it. That matters because the code notes that a new page's capture thread is already running. I am keeping the (Grid) cast as it is, though it is worth checking whether Parent can ever be something other than a Grid. A test should detach the page while the message box is showing and confirm that nothing throws and no second page gets added.